The database management form leaves the user page and the time record page empty. The begin-work and end-work controls also do not reflect whether the current user is clocked in. Both user grids should list the users, and the time grid should show the current user's entries for this month. Only the valid work action should be available. After importing a single asset file, the file should appear in the currently selected category the same way it does after a directory import.

The form is moving from the old fields (dbengine_0, tuser_0 and the rest) to `database` and `currentUser`, but nothing fills the user and time pages yet. I'll add three small display routines. The first reads the user table once through DataBaseAction.ReadUserTable and binds that same table to both DGV_User and dgvUser2. Because both grids sit on one form and share one table, they probably share a currency manager, so selecting a row in one may move the other; that needs a look. The second converts currentUser.Registred with database.IntToBool. If the user is working, only btnEndWork and txtWorkFixtureName are enabled; otherwise only btnBeginWork is. The third fills dgvTime from TAssetBuilderTimeClock.GetTable for the current user's GUID, using Now.Year and Now.Month.

The single-file import handler currently calls ReadAssetsFromDatabase. The directory import instead calls RefreshCurrentNode after rebuilding the tree, so I'll switch the single-file path to RefreshCurrentNode to match. I still need to check where these routines get called, such as on load and after begin or end work. A test should check that the enabled states flip with Registred, that both user grids fill, that dgvTime holds only this month's rows for the user, and that an imported file shows up in the selected node.